The C# interface wrapper for the laser radar SDK has renamed its enum members. Scan directions are now `Horizontal` and `Vertical`, and scan path actions use names such as `Jog`. The feature path generation code in this model still uses the old spellings, so the project no longer builds against the current wrapper. The code needs to compile again with the same behaviour as before. Every feature type (rectangle, slot, cylinder, contour, circle) must still choose horizontal or vertical scanning from the path generation settings, and the offline circle path must still stitch the same collected points.

This model builds scan parameter structs for several feature types and hands them to `laserRadarDevice`. The overloads for rectangle, slot, cylinder and circle each read `LADARPathGenerationSettings.IsVerticalScanning`. When it is false they set `direction` to the horizontal member of `LadarInterfaceCSharpWrapper.ScanDirection`; otherwise they use the vertical member. The two contour overloads work differently. They first set `scan_direction` to vertical as a default and then overwrite it with horizontal when vertical scanning is off. The offline circle path runs `GeneratePlanarPathOfflineForCircle`, walks `return_scan_path`, and passes each point whose `action` matches one particular `ScanPathAction` member to `StitchPoint` under `DisplayName`.

The problem is purely one of naming. The wrapper now exposes `ScanDirection.Horizontal` and `ScanDirection.Vertical` in place of `HORIZONTAL_SCAN_DIRECTION` and `VERTICAL_SCAN_DIRECTION`. `ScanPathAction` no longer has `MOVE_AND_COLLECT`; the new spelling I need is `Jog`. Other models hit the same rename in different forms: `SCAN_H` and `SCAN_V`, `PATH_ACTION_NONE`, `PATH_ACTION_CHANGE_FOCUS_DISTANCE` becoming `SetFocus`, the old `LadarSDK.NoError` comparisons, and a `ref` that is now `out` on `GetLadarGuiSettings`. Those are handled in their own files. Here I only need to touch the direction assignments and the single action comparison.

I could keep the old names alive. One way is obsolete aliases in the wrapper; another is casting integers at each call site. Aliases would keep two vocabularies around for the same values. Casts would hide the meaning entirely and break silently if the SDK ever renumbers. Switching every reference to the new members is mechanical and keeps the code readable. I also notice the if/else on `IsVerticalScanning` repeats in every overload and could become one helper. I am leaving that alone so the change stays a rename with no behavioural surface. The contour overloads' default-then-override pattern also stays as it is, including the comment that explains it.

The point that needs real care is `Jog`. Across this change several old action names map onto it: `MOVE_AND_COLLECT` here, and `PATH_ACTION_NONE` and `Target` in other models. Before relying on that, I still need to check the wrapper's definition. I want to confirm that the value behind `Jog` is the one the SDK writes for points that should be collected, not a plain move. If it is the wrong member, the circle loop would stitch the wrong set of points, or none, with no error at all. The build would still succeed, so a passing compile proves nothing about this comparison. The same check applies to `Horizontal` and `Vertical`: their underlying values must still be what the native side expects for `direction` and `scan_direction`.

Beyond this file, everything else that references these enums by old name needs the same treatment. That includes the other feature models and the path helpers in `API.Globals`, and probably scripting or settings code I have not opened yet. Once the wrapper builds, the compiler will list every remaining reference, which makes it hard to miss one.

A test should pin down the mapping. With `IsVerticalScanning` false, each feature type's parameters should carry the horizontal direction; with it true, they should carry the vertical one. For contours, the result should be horizontal whenever vertical scanning is off, even though vertical is set first. For the circle, a small fake `return_scan_path` mixing several actions should stitch exactly the entries whose action matches the collecting member and skip the rest. A further check worth having asserts the integer values of the wrapper members, so an accidental renumbering fails loudly.